Our XML export writes elements with a prefix, such as "telvovia:Extensions", but the prefix disappears from the saved file. The root declares the prefix with an xmlns:telvovia attribute. The element is still written without its prefix. That is outside the declared namespace, so a consumer expecting the prefixed, namespaced element will not find it. Prefixed names should come out with their prefix, bound to the namespace the document declares for it.

Today XML_CreateElement and XML_CreateElementRaw both call oParent.OwnerDocument.CreateElement(bsName) with only the qualified name. With the one-argument overload, the element gets the prefix from the name but an empty namespace URI. An element with a prefix and no namespace is inconsistent, so the writer emits it without the prefix. The xmlns:telvovia declaration, which callers add as an attribute on the root, is ignored during element creation. The fix is to resolve the prefix against the parent at creation time and use the CreateElement(name, namespaceURI) overload.

Both methods need the same logic, so I'm putting it in one private helper instead of duplicating it. It finds the first colon. If the colon is at position greater than zero, it calls oParent.GetNamespaceOfPrefix on the part before the colon and passes that URI. A leading colon, or no colon at all, keeps the old plain call, so unprefixed names behave exactly as before. If the prefix is not declared on the parent or any ancestor, GetNamespaceOfPrefix probably returns an empty string. The prefix should then still be dropped, as it is today. Callers therefore have to add the xmlns attribute before creating prefixed children. A test should build a root with xmlns:telvovia, add "telvovia:Extensions", and check both that the serialized output keeps the prefix and that NamespaceURI matches the declared URI. A second test should confirm that unprefixed names are unchanged.